The earthwork calculator code that computes the net cut/fill volume and writes the per-triangle rows of the Japanese earthwork Excel report is hard to follow. Its locals are named `output`, `output2`, `num`, `num2`, `num3`, `num4`, `num5`, so a reader can't tell which is the initial surface result, which is the final one, what the net volume is, or which value is the triangle area versus the average height. Please give these variables meaningful names so the volume math and the report loop can be reviewed and maintained. Behaviour and report output must stay exactly the same.

Two places in this file carry opaque local names. The first computes the earthwork result. It runs `Model3D.ComputeVolumes` twice: once for `m_InitialSurface` into `output` and once for `m_FinalSurface` into `output2`. It then sums their areas and takes the differences of the fill and cut volume sums as `num2` and `num3`. The net, `num4`, is their difference. If it is non-negative it becomes `fillVolume`; otherwise its negation becomes `cutVolume`. The second place is the triangle loop that writes report rows. Here `num` is a progress step (`numberOfTriangles / 30`), `num2` is the next threshold, `num3` is the loop index, `num4` is the mean Z of the three vertices, and `num5` is the triangle area from the cross-product formula.

The difficulty is simply that the names say nothing. `num2` means different things in the two methods, and `output` versus `output2` hides which surface is which. That matters when someone checks the sign logic, because fill minus cut, and final minus initial, are easy to misread. I plan to rename them: `initialResults`/`finalResults`, `fillDifference`/`cutDifference`/`netVolume`, and `progressStep`/`nextProgressAt`/`triangleIndex`/`averageHeight`/`triangleArea`. Each name should describe the role the value already plays. It should not describe a role I think it ought to play.

I considered restructuring while I'm here, for example turning the while loop into a for loop or pulling the area formula into a helper. I'm choosing not to. A pure rename is trivially reviewable and carries no risk of changing output. The loop increments `triangleIndex` at the bottom after the progress check, and that order stays as it is. A for loop would be equivalent, but it would widen the change for no functional gain. The expressions themselves, such as `0.0 - netVolume` and `30 * triangleIndex / numberOfTriangles`, stay character-for-character the same apart from the identifiers.

I need to watch a few edge cases so the rename doesn't alter semantics. `triangleIndex + 1.0` still promotes to double for the row number. The comparison `triangleIndex > nextProgressAt` stays strict. When `numberOfTriangles` is below 30, `progressStep` is 0, so the threshold never advances and `Progress` is updated on every iteration once the index passes 0. That is existing behaviour, and renaming doesn't touch it. The `ErrorTolerance` checks on `averageHeight` keep their bounds exactly, so the fill, cut, and zero classification is unchanged.

All variables are method-local, so nothing outside these methods references them and no other file needs updating. I should also make sure the new names don't shadow any field or other local in the same scope. `netVolume`, `triangleArea`, and the rest look unused elsewhere in these methods, but I'll confirm that when compiling. The out variables `vertex`, `vertex2`, and `vertex3` are already readable enough, and I'll leave them alone.

For verification, a test should run the earthwork calculation on a known pair of surfaces. It should confirm that `CutVolume`, `FillVolume`, `EvaluatedArea`, and the initial area are identical to the current results, including one case with a negative net so the cut branch is exercised. For the report, a generated workbook should match the current one cell for cell. That covers the row numbering, area, volume, average height, and volume-type columns, and the progress values should reach the same end point.